Many DAL classes, ExtendedProperties among them, each carry their own near-identical Exists, Add, Update and Delete methods. Each one differs only in table name and key column. This copy-paste makes every new table class longer. It also lets a typo in a table or key name slip into one class unnoticed. We want the basic keyed CRUD behaviour written once and shared, with each class stating only its key column.

Right now ExtendedProperties implements IExtendedProperties directly. Exists runs "select 1 from ExtendedProperties where PropertyId = @p0". Add calls Db.Insert("ExtendedProperties", model). Update calls Db.Update with "PropertyId" as the key. Delete runs a delete and returns whether more than zero rows were affected. JobLevel, QuicklyPanel, UserGroup, PersonalPanel, PasswordModifyRecord, ResourceAttach and PasswordSecurityStrategy repeat the same four methods. Each swaps in only its own table name, model type and key column. I want a generic KeyedTable<TModel, TKey> base class that takes the key column in its constructor. Each DAL class then inherits it and passes its key, here "PropertyId". An extension helper or a Db wrapper would still leave the four interface methods spelled out in every class. Inheritance lets the base class satisfy IExtendedProperties's CRUD members directly.

Every class's table name equals its own class name, so the base can probably derive the table name from the derived type or the model. That needs checking. PersonalPanel's model sits under Model.QuicklyPanel, so the model's name alone may not be reliable. The Search methods and the WithCreatorName constant stay as they are. I also need to confirm that the interfaces' method signatures match what the base exposes: bool results and a Guid key. Tests should pin down that Exists, Add, Update and Delete still hit the right table and key column for each class. Delete should still return false when no row matches.